The Zenvimex.Go.Core project does not compile cleanly. Many files reference namespaces and types that the project cannot resolve or no longer uses. The goal is a buildable project with no unresolved using directives or missing type references, so that further work can proceed on a compiling codebase.

This file sits in the Zenvimex.Go.Core namespace and pulls in a long list of using directives. Among them are Zenvimex.Go.Resources, several Phoenix.Core sub-namespaces (Logging, DataSource, Cloud.API, Cloud.UDM, PhxContentService and its API), Xamarin.Utilities, and the Phoenix.DataCollection.CST Logger and Reporting namespaces. These probably don't resolve in this project, or nothing in the file needs them, so they fail or clutter the build. I am dropping them and keeping Phoenix.Core, Zenvimex.Core, MvvmCross.Platform, the Messenger plugin, Zenvimex.API.Authentication, Newtonsoft.Json.Linq and System.Linq, which the body still appears to use.

Deleting usings is better than adding stub namespaces just to satisfy them, because the file's real dependencies live elsewhere. I still need to confirm that no type in the body came from a removed namespace. The same cleanup runs across other files. Some missing types get minimal partial declarations, and IZenvimexAPIService moves into Zenvimex.Core, so its callers need updating. The check that matters is that the project builds without unresolved-reference errors.